The JSON writer code that formats SQL date values keeps the formatted text in locals named str1 and str2. These names say nothing about what they hold, which makes the switch harder to read and review. I want descriptive local names here and in similar spots. The output must not change.

In the switch over SqlDbType, the SmallDateTime and DateTime2 cases cast the value to DateTime. They build a "Date(year,month-1,day,hour,minute,second)" string into str1 and pass it to _writer.WriteValue. The DateTimeOffset case does the same into str2. The numbered names are the only problem. Nothing is wrong with the behaviour. I rename them to dateText and dateOffsetText so each matches the source variable it formats, date1 and dateOffset. I keep the variables rather than inlining the string.Format call into WriteValue. That keeps the lines readable and keeps the change to a plain rename. I also leave date1 alone so the edit stays small. The format string, the Month - 1 offset and the arguments stay exactly as they are.

Each case declares its local in the same switch scope, so the new names must not clash with other locals in that switch. That still needs a quick check. In the client hashing helper, the same cleanup renames array to bytes.